The synthetic BSP map that the tests write is not good enough for the engine tests being set up. Its root BSP node splits on the floor plane instead of dividing the room along x, so finding which leaf a point such as the player start lies in, and the visibility that follows from it, does not match the leaves the map is meant to have. The third texture is also always named "{fence", so a test cannot try how the engine handles a different name there. The map writer should build a correct split and let callers choose the third texture's name.

Write builds a small version 30 map: planes from Planes(), three miptextures from Textures(), faces, VIS rows and two nodes. The root node is written with plane 0, which is normal (0,0,1) at distance -64, the floor. Its children are node 1 and leaf -2. The second node uses plane 7, x = 64, and splits into leaves -4 and -3. The VIS rows, "leaf 1 sees 1 and 2, leaf 2 all, leaf 3 sees 2 and 3", describe three leaves laid out along x. A floor split cannot produce that layout. Every point inside the room is above z = -64, so every lookup goes to node 1, and leaf 1 is never reached. The start at (-96, 0, 0) probably should fall in leaf 1.

The fix is a plane at x = 0 for the root. I could reuse one of the existing x planes, but those are 32, 64, -128 and 128, and -128 and 128 are probably the bounding walls of the brushes. An x = 0 plane is what the layout needs. I append it as plane 8 at the end of the list so that indices 0 to 7, which faces and the second node refer to, stay the same. Then I point the root node at plane 8. The node bounds stay at -128..128 by -64..64, as before.

The third texture name becomes a parameter of Write. It defaults to "{fence", so existing callers build the same map. Textures takes the name and passes it to Miptex with the same embedded flag and value 120 as before. The Engine test helper gets a matching parameter with the same default and passes it through with version 30. That lets a test load a map whose third texture has a different name and look at what the engine does with it. The lump layout and the count of three textures do not change.

Tests should check that loading still gives 21 faces, four entities, a start at (-96, 0, 0) and three textures. Rendering and moving the camera through the room should now give leaf choices that agree with the VIS rows. Tests that pass a third name should see that name reach the texture lump.